Random attribute loss only ever picks one of the seven main attributes, so the roll-named attributes such as Channel, Cunning, Power and Resolve can never lose a point. Any attribute type should be eligible, and every attribute type should resolve to its statistic key.

Right now GetRandomAttributeType picks from a hard-coded array of Fitness, Finesse, Charm, Strength, Intelligence, Insight and Luck. The comment says only those have a statistic. On the statistic side, the roll attributes are handled through a private RollAttributes dictionary. GetAttributeStatisticKey reaches them only through a loop in its default branch. I'd rather draw from Enum.GetValues(typeof(AttributeType)) than widen the hand-written array. That way any attribute added later is covered without touching this method again.

Drawing from the whole enum also yields Unknown, so GetAttributeStatisticKey needs an explicit case for every value, Unknown included. Otherwise it would throw ArgumentOutOfRangeException. I'm dropping RollAttributes along with the get/set cases that used it. Where the Channel-style keys are read and written after that still needs a look. A test should check that every AttributeType value maps to a statistic key without throwing. It should also check that the random pick returns only defined enum values.